Many managers load a single table on first use, and each one repeats the same boilerplate: it builds a loader, queues one task, then runs it straight away. This is noisy and easy to get subtly wrong. The goal is a one-line, synchronous way to read one table and get the filled reader back, used the same way everywhere, with loading behaviour unchanged.

Today each lazy getter in this file, for _entityStatistics, _roleInfo and _entityInfo, does the same four steps. It creates the table reader, creates an XTableAsyncLoader, calls AddTask with the path and false, then calls Execute(null). The same pattern is copied into constructors and getters elsewhere, including the buff table, skill list, power-point coefficients, scene list, open system and prof skill tables. I want one static generic helper on XTableAsyncLoader, constrained to XTableReader, that does those same steps and returns the reader it was given. Returning the reader lets a lazy getter assign it in one expression, and a constructor that fills an existing field can just ignore the return value. I prefer this to a per-manager helper because the boilerplate lives on the loader class, and keeping the generic type means callers keep their concrete table type without a cast.

The behaviour has to stay exactly the same. It still passes false to AddTask and null to Execute, so the load stays synchronous. The null checks in the getters stay. One small difference: the field is now set only after Execute returns, not before. A test should check that each getter returns a filled table on first access and returns the same instance on later calls.